When a control job backup file holds a malformed attribute, the job screen opens anyway and shows half-parsed data, when it should refuse the file and report the error. The same happens when an attribute's name or value is missing or has the wrong form. The object type flag is also stored in the wrong field. Corrupt backups should be rejected, not shown as if valid.

In the control job parser, each attribute starts by checking for a two-element list and then reads the ASCII attribute id. When either of those checks fails, the loop breaks but leaves `ret` unchanged, so the caller sees success. Inside the per-attribute switch, a case can set `ret` negative, but the loop goes on to the next attribute anyway and parses from the wrong position. While reading the header I also see that the item-44 value read after `objspec` is stored in `objspec_flag`, but it is the flag that goes with `objtype`, so it belongs in `objtype_flag`.

My fix sets `ret = -1` before each early break and checks `ret < 0` right after the switch, so one failure ends the loop. I prefer this over adding a break inside every case, because one check covers them all. The carrier parser has the same kind of silent break, and the CE parser reads its ASCII items without checking the result at all; both should get the same treatment. Tests should feed a job with a one-element attribute and a PauseEvent that holds a list. Each should expect the form to be refused, with the CJ error line in the log.